The wait task (WaitByFloat) counts down its shared waitTime directly. After one run the variable sits at or below zero, so every later run succeeds at once unless something resets it. Each run should wait the full configured time, and the shared value should stay as set.

Right now OnStart is empty and OnUpdate subtracts Time.deltaTime from waitTime.Value, succeeding once it is <= 0. The task's own progress lives in the shared variable. That drains the configured duration, and anything else reading that SharedFloat sees it shrink. The existing test even pins the leftover negative value and the instant second success. I could reset the value at the end, but that needs the original stored somewhere anyway, and it still changes the variable while the wait runs. So the cleaner fix is a private timeLeft, copied from waitTime.Value in OnStart and counted down in OnUpdate.

A value of zero or below still succeeds on the first tick, as the comment says. Changes made to waitTime during a run now take effect only on the next start. The class summary needs rewording. The test should run the task twice, expect Running, Running, Success for 0.05 s each time, and check that wait.Value remains 0.05.